This view model still imports the subscription interfaces and notification types from the old DorneBex namespaces. Those types now live in the app's own Galsanex namespaces and in Mvvm.Core, so the file no longer resolves them. It needs to build against the new locations like the other view models.

Right now the file pulls in DorneBex.Licensing.Subscription.Interfaces, DorneBex.Mvvm.Notification and the other DorneBex licensing and Mvvm namespaces. The subscription interfaces, notification types and some model, exception, messaging and view-model base types have moved under Galsanex and Mvvm.Core. I don't know exactly which types this file still takes from the old packages. So I keep DorneBex.Licensing.Exceptions, DorneBex.Licensing.Model, DorneBex.Mvvm and DorneBex.Mvvm.ViewModel, and add the matching Galsanex.Exceptions, Galsanex.Model, Mvvm.Core, Galsanex.Messaging and Mvvm.Core.ViewModel next to each. I swap out the subscription-interfaces and notification namespaces completely, for Galsanex.Subscription and Mvvm.Core.Notification. This is the same pattern the sibling view models use, such as MainMenuViewModel.

The risk is ambiguity. If a type name exists in both an old and a new namespace, the compiler will report an ambiguous reference. I would then add an alias, the way other files do for ILogger and ObservablePropertyAttribute. No behaviour should change. The test that matters is a clean build, plus the existing view-model tests still passing.